Tapping an entry in a slide-out menu does not reliably close the menu it belongs to. The fragment looks up one tray by a fixed id on the whole activity, which goes wrong when a screen has more than one tray, such as the right-hand tray. Each menu entry should close its own menu.

When a menu entry is tapped in MainActivity, and also in CloseMenu, the fragment calls this.Activity.FindViewById<UIActionTray>(Resource.Id.action_tray) and flips that tray's visibility between Visible and Gone. The lookup is tied to one id on the activity, not to the menu the fragment is in. With several trays on a screen, or with the action_tray id taken out of the layouts, this finds the wrong tray or nothing at all. Then the open menu is left showing, or another tray gets flipped.

I'll use the fragment's own root view instead: view.Parent as UIActionTray. The `view` field is probably the inflated root and needs a check. The null check stays, so if the fragment sits in some other parent, nothing happens. The visibility toggle is unchanged. Once no code uses the action_tray id, it can come out of the resources. Tests should check that a menu entry closes the tray it sits in, including trayRight. Flows that used to rely on the menu staying open now need to tap btnMenu again.